In the file-copy example, the variables that hold the path of the file being copied are named `targetfile_path1` and `targetfile_path2`. They actually point at the source, and the real destination is held in `outputfile_path1` and `outputfile_path2`. A reader learning `File.Copy` from this sample can easily mix up which argument is the source and which is the destination. The names should make the source/destination roles obvious. Program behaviour and console output should stay exactly as they are today.

Right now the sample copies C:/Windows/write.exe to C:/Temp/write.exe, then copies C:/Temp/write.exe to C:/Temp/write_new.exe. Each copy runs only when `File.Exists` reports that the output is missing. The source path of each copy sits in a variable called `targetfile_path1` or `targetfile_path2`, even though the Korean comment beside it already says it is the original (원본) path. That name contradicts both the comment and the neighbouring `outputfile_path` variables, which hold the actual target. Since `File.Copy` takes source then destination, a "target" name in the first slot is misleading in a teaching example.

I'll rename both variables to `sourcefile_path1` and `sourcefile_path2`. Each is used only in its declaration, in the `File.Copy` call and in the `Console.WriteLine` that reports the copy, so those three spots are all that change per step. Renaming the outputs to something like "targetfile" would also be reasonable. But "output" is already unambiguous, and touching it widens the change for no gain.

Nothing about behaviour moves. The path strings, the existence guards, the ordering that keeps step 2 before the later move into TestDir, and the message text stay the same. Any check only needs to confirm that the program builds, that both copies produce the same files, and that the console messages are the same. Similar naming cleanups in sibling examples, such as `letter` to `line` and `hextstr` to `hexStr`, are separate and don't affect this file.